The frmWebDownload form still declares several error-flag constants (R194, R195, R04, R13) that are probably no longer used. They make the Global Variables region harder to read and suggest error paths that no longer exist. The region should contain only what is still needed.

The Global Variables region of this partial class of frmWebDownload holds four error bit flags. WEBDOWN_ERR_R194 is &H20 and WEBDOWN_ERR_R195 is &H40, both marked as added 2010/05/03. WEBDOWN_ERR_R04 is &H80 and WEBDOWN_ERR_R13 is &H100, inside a 2010/02/03 block. I believe nothing reads them anymore, so they only add noise. The same cleanup also covers the unused URL and check-file constants in the other part of the class. I am deleting the flags outright rather than commenting them out, and I am leaving the usage-table comment in place.

The risk is that a flag is still combined into an error mask somewhere. Because this is a partial class, I need to search every part of frmWebDownload and the whole project for each name before deleting, including the related keys such as WEBDOWN_KEY_R04. A clean build is the real check: any remaining reference would fail to compile.